When the selected bin file does not exist, the loader shows a "File is not exist!" box but still reports success, so callers carry on as if it loaded. It should report failure. The callback that refreshes the bin file also needs a clearer name.

In the file-loading routine, the missing-file branch builds a caption from the file name and shows "File is not exist!", but it never touches `ret`. The method then returns whatever `ret` already held, probably the success value, so the caller cannot tell that nothing was read. I set `ret = 1` in that branch so the failure reaches the caller. I still need to check how callers treat a non-zero return; they probably already test for it on other error paths. A test should point the loader at a path that does not exist and expect 1.

The update delegate is called `er`, which says nothing about what it does. I am renaming it `m_UpdateBinFileHandler`. The null-checked call in the HW RSHUNT handler changes, and so do the same calls in the motor-diameter and `cmb_HW_AMPGAIN` handlers in the other file. Where it is declared and assigned also has to follow, so I will search the project for the old name. I am also adding a private `MotorFault` enum, running from NO_FAULT through HOCP, SOCP, LVP, OVP and STALL1–STALL4, next to the fault-detection method that enters fault mode. That gives its later logic named codes instead of bare numbers.